Ads misbehave in three ways. The next interstitial starts loading while the current one is still on screen. Unity Ads waits on the default placement instead of its rewarded or full-screen one. Reloading the boot scene leaves a second ads manager, so one rewarded video can grant energy twice. Each ad should load and reward exactly once.

Today `Advertisment.ShowInterstitialAd` calls `RequestInterstitial()` straight after `interstitial.Show()`, so a new load starts while the ad is still on screen. `UnityAds` polls `Advertisement.IsReady()` with no id, and that checks the default placement rather than `Unity_RewardedPlacementID` or `Unity_NonRewardedPlacementID`. In `Awake`, every `Advertisment` calls `DontDestroyOnLoad`, but only the first becomes `AdvertismentManagerRef`. A reloaded boot scene therefore keeps a live duplicate whose `Start` also initializes and subscribes to the shared rewarded video. That probably gives two listeners and two rewards.

I'll request the next interstitial from the ad's close event, pass the proper placement id to `IsReady`, and destroy a duplicate in `Awake`. I'll also guard `Start` so a copy that is about to die does no setup. I prefer destroying the copy to simply reassigning the reference, because reassigning would leave the stale listeners in place.

The test should pin down four things. The interstitial shows, and the ad is loaded again only after a further step. A Unity rewarded ad grants no energy while "rewardedVideo" is still loading, then grants exactly one once it is ready. After the boot scene reloads, a single `Advertisment` remains, and one rewarded video adds exactly one energy. The menu test also needs its "video" placement held back while loading.